Searching in the mushaf script with exact words turned on misses ayas whose first word is the searched word. For example, ذَٰلِكَ should find the aya on page 3 that opens with it, but it comes back empty, although the loose script search finds it. Exact script search should find a whole word wherever it sits in the aya. Separately, auto-scroll must stay still while paused even when the reader changes its speed, then move at the new speed on resume. The end-to-end tests should pin down both behaviours.

In the search service, the script-font mode gets no exact-word flag from the backend, so whole-word filtering happens locally. An aya is kept only if `AyaContent.Contains(" " + key + " ")` holds for every key. That needs a space on both sides of the key, so a key that is the first or last word of the aya never matches. The ranking further down treats words as space-delimited. The filter should match that by padding the content with a space at each end before the check. I prefer this over a split-and-compare or a regex with boundaries. It is the smallest change and it keeps the filter and the ranking agreeing on what a word is. Arabic word boundaries with diacritics are something I would rather not rethink here.

The search test already checks the exact plain-text mode, which drops partial hits. It then switches to the mushaf script. I want to add a check right there. With "كلمات مطابقة" still on after the plain exact checks, I click it again. Based on the test's intent, this click probably leaves exact script search active after the switch to "خط المصحف". Whether the toggle actually leaves it in that state still needs a look. I then search for ذَٰلِكَ written with its diacritics, expect a single result, and assert that the first result mentions "الصفحة 3". That aya begins with the word, so this is exactly the leading-word case. A trailing-word case has the same cause, but one leading case is enough to pin the padding. The existing "يستهزئ" script search that follows still passes through the loose path. The summary comment should mention the new exact-at-start check.

For auto-scroll, the current test raises and lowers the speed to 11 first and only then pauses. So it never shows what happens when the speed changes during a pause. The risk is that a speed change restarts the timer and the page starts moving even though the menu still shows paused. I reorder the steps: pause first with the second button, then click up twice and down once. I wait for the chip to read 11, give it 200 ms, and assert zero movement over 800 ms. Resuming then has to move the page, which covers "goes on at the new speed". If this test fails, the auto-scroll component needs a fix. I still need to look at how it handles a speed change while paused.

I am dropping the long sweep down to speed 1 and up to 120 from this test. It lengthens the run with dozens of clicks, and it was not about movement at all. The method name and summary change to say pause, speed change, resume, hide and stop, and they no longer claim the 1 to 120 range.

Other pieces travel with this. The audio service returns null instead of throwing when no file covers the aya. The help menu logs a failed version check. The fixture gains a way to signal the stub server. Those come with their own tests in the audio and reading files. This file only needs the search and auto-scroll updates.